The mapping store that normalizes property paths repeats the same index-wildcard rule inline in its constructor and in every dictionary member: Add, ContainsKey, Remove, TryGetValue, and both sides of the indexer. That rule turns numeric segments such as "Lines.3.Price" into "Lines.*.Price". Because it is copied, a future tweak could easily reach some members and miss others. Then keys would be stored one way and looked up another. The rule should be defined once, and behaviour should stay exactly the same.

Right now the constructor turns `propName` into its wildcard form with `Regex.Replace(propName, @"\b[0-9]+\b", "*")`. Every member that touches `_otherMappings` by key runs the same call on its argument before it forwards it. That covers `Add`, `ContainsKey`, `Remove`, `TryGetValue`, and the indexer getter and setter. Nothing is broken today. The danger is drift: the store only works if stored keys and looked-up keys are normalized the same way, and with seven copies of the pattern that agreement depends on nobody editing just one of them.

I'll pull the replacement into one private static helper and call it from the constructor and from each keyed member. It should be static because it only depends on its argument and the constructor uses it before any state matters. I thought about normalizing once at the call sites or wrapping `_otherMappings` in a dictionary with a custom comparer. Both would change how keys appear in `Keys` and enumeration, so they go beyond a pure refactor. The sibling binding-context store is getting the same treatment for its lower-case and "model." stripping, and the list binder is collapsing its repeated index try/finally into one place. This keeps the style consistent across those files.

Edge cases stay as they are, since the pattern is unchanged. `\b` boundaries still mean digits embedded in a word, like "Line2", are left alone. Segments that are only digits still become "*". Any members I don't touch here, such as the KeyValuePair overloads, still need a look to see whether they normalize at all. A test should check that adding under "Lines.3.Price" is found through `ContainsKey`, `TryGetValue` and the indexer with "Lines.12.Price". It should also check that `MasterPath` reports "Lines.*.Price".